When the install language is not in the redirect URL table, building the codec download address throws an out-of-range exception instead of finishing. An unknown language should leave the address unset so the caller can handle it, rather than crashing.

The loop that searches the redirect table for the install language stops at RedirectUrlTable.Length. For a 12x2 rectangular array, Length is every cell, 24, not the 12 rows. When the language matches, the loop breaks before running past the end, so nothing goes wrong. When it does not match, the index reaches 12 and indexing the first dimension throws IndexOutOfRangeException. installLanguage itself is never null, because GetInstallLanguage falls back to "EN", so the bad bound is the only fault.

I want the bound to be GetLength(0), the row count. Hardcoding 12 would break as soon as a row is added. A rectangular array has no row-count property of its own, so GetLength(0) is the way to get it. With that bound an unmatched language ends the loop with strTinyUrl still null. I still need to check whether the code that uses strTinyUrl copes with null. A test should cover a language missing from the table and confirm that nothing throws and strTinyUrl stays null.